On the end-of-race screen, the score board buttons behave backwards. The currently selected board (Local, Friend or Global) is the only one that can be tapped, and the other two are disabled. The selected board's button should be disabled to mark it as current, and the other two should stay tappable.

The method that refreshes the three score-type buttons sets each Button's interactable to whether options.defaultScoreType equals that button's ScoreType. The comment right above says the opposite is intended: the chosen type's button is non-interactive and the others stay tappable. So every comparison is inverted. The fix is to flip each one to an inequality. Reworking the buttons into a toggle group would be a larger change than this needs. Each button keeps its null check on GetComponent<Button>(), so a button missing that component is still skipped.

A test should tap the Friend button on the end screen and check three things: defaultScoreType becomes FRIEND, FriendBtn is not interactable, and LocalBtn and GlobalBtn are interactable. That depends on finding the buttons by name. I should also check that the tap coordinates still reach the other buttons afterwards, since the follow-up taps to Global and Local need those buttons to be interactable.